The textbook screens in the homeland have several faults. On the first unlock screen, books a student already opened do not show up: a book saved under a later stage such as 初中 does not show its version and grade, because the stage list starts at 小学. In the book chooser, picking one book and then quickly another can leave the first book's units showing, or mix both books' units. After a change is refused, the error box must close on OK and leave the change screen open. Students should always see their real books and the units of their latest pick.

The first unlock screen builds a row per subject with stage, version and grade dropdowns. From the symptom, the row probably fills its dropdowns from the first stage in the list and only then looks for the saved book. A book saved under 初中, say 人教版 七年级, is never found there, so the labels stay on defaults. I would pick the stage of the saved book first, then fill version and grade from that stage. That seems better than searching every stage on each lookup. It also has to hold for a subject like MATH saved under the first stage, which should still show 三年级.

In the chooser, each card click probably asks for that book's units and draws them whenever the reply arrives. If the second card is clicked while the first reply is still on its way, the late reply can overwrite or join the newer list. I would note which book was picked last and drop any reply that is not for it. Blocking clicks until the reply arrives would be worse for the user. The test clicks card 1 and then card 2 twice, once with card 1's reply still pending and once after it has shown. It waits a while, then checks that the header reads 人教版PEP四年级, the count reads 单元：2, and no unit of the first book, such as 1031, is left.

For a refused change, the test pins down that the errorObj box is shown and that its OK button does not close the change screen. A subject saved under two stages should still give a question. That case has its own test, and the question lookup probably needs checking so it picks one stage's data instead of failing.